The volcano-phase logic in SeqBattle decides whether a ring is a volcano stage by checking a hard-coded list of four canvas types. That list has to be kept in sync by hand and will miss any new volcano variant. The check should rely on a single shared definition of "volcano canvas". The same cleanup should move this code to the standard debug logging and to the updated character-parameter refresh call, so the battle phase stays consistent with the surrounding code.

Right now the volcano branch only runs when `G_Ring.G_RingType` equals one of four values: `Volcano`, `AccelerationVolcano`, `CenterVolcano3Turn` or `CenterVolcano4Turn`. Every other type hits the early exit and moves on, to `G_PhaseSub = 13` in PvP. The drawback is that knowledge of which canvas types count as volcanoes is spread across call sites. I'm replacing the enumeration with a single `isVolcanoCanvas()` predicate on the canvas type. I prefer that to adding yet another comparison here, because other places probably need the same test. I still need to confirm that the predicate covers exactly these four types, or deliberately adds more, so the behaviour doesn't drift.

Two smaller things go with it. The `LogUtil.Log` calls for "auto gimmick" and the eruption-damage message switch to `Debug.Log`, and the text stays the same. `_setCharaParameter` now takes a second argument, so the reload loop over the 20 slots before `EnableBattleDebugExec` passes `false`. I need to check what that flag means and that `false` keeps the old behaviour there. A test should confirm that each of the four volcano types still enters the eruption path and that a non-volcano type still exits early.